When the radio reports its parity or IO mode and the matching combo box already shows that value, the stored radio settings never pick up the reply. A saved setup can then hold stale values for ATNB and ATIO. Every reported value should reach the model, whatever the combo shows.

Today the reply handler for the parity command and for ATIO only sets ComParity.SelectedIndex or IOModeCombo.SelectedIndex. The model in CurrentRadio.ComPorts(0) is probably updated only from the combo's change event. Setting SelectedIndex to the index it already has raises no change, so when the radio answers 0 and the combo already sits at 0, Parity and IOmode keep whatever they held before. SaveRadioData then writes the wrong value.

I could force the event by resetting the index first, but that is fragile and leans on UI behaviour. It is cleaner to push ParmS straight into the model with ChangeValue after the combo is set. For parity this only happens when lenparm > 0. The ATIO call sits outside the lenparm guard, so I need to check that ChangeValue handles an empty string. The test should answer 0 for both commands, save the setup, and assert that the file has Value 0 under ATIO and ATNB.